On sloped frames, nogging array offsets cannot be set the way the drawings give them. Users want to measure an offset vertically, horizontally or along the frame. They want it taken to the nogging's centre, bottom or top, and on the layer's centre, top or bottom face. Otherwise noggings land in the wrong place on raked walls.

Today a nogging array has no settings for how its offset is measured, so the value is probably taken along the frame from the layer centre. I am giving each array those settings and making it convert the offset to a distance along the frame. A vertical offset is divided by the sine of the slope, falling back to the raw value when the sine is near zero. A horizontal one is divided through the safe cosine. The layer-face correction only applies when the level is not the centre, the layer width is positive, the slope is non-zero and the cosine is not near zero. It also needs the starting plate not to be turned by the slope.

This file sits in the update, cut and nogging code that places these arrays. It now needs a type or extension from the FramingClasses namespace, so it gets that using, as does one other file. The updater also loses its ConfigurationType, Document and FrameHost pass-through properties. I still need to check every caller of those. Tests should cover a zero slope, a near-vertical slope, each calculation type, top versus bottom arrays with rotated and unrotated plates, and a zero layer width.